Approving a loading or unloading piece in the piece detail screen doesn't change the van's stock. Approving should move the stock right away, in for a loading and out for an unloading, so the displayed quantities reflect approved pieces without waiting on a synchronisation.

Today ApproveCommand runs ValidatePieceStock and, when it succeeds, awaits syncherService.Synch with Constants.SrcSynch.Charg and the current entity's id, then refreshes. Approval is therefore delegated to a synchronisation call, so local product quantities don't move at the moment of approval. I want approval itself to update the stock. I'll call dataService.Approve(CurrentEntity.Id, true) instead, which probably handles the direction, in for a loading and out for an unloading, so the command no longer needs to be async. I still need to check that Approve really does that per piece type. The failure path stays silent as before, and the comment should say approval moves the van's stock.

The app test should pin this down. It creates a type 13 piece and then a type 14 piece, each with p1, p2 and p3 at 2, 3 and 4. After each approval it checks the product Qte values: 12, 13 and 14 after the loading, then back to 10, 10 and 10 after the unloading. Finally it checks that both pieces are listed in the journal.